When the reposition info's split monitor action is None, the dropdown appears exactly at the requested rectangle and ignores the exclusion area. It can end up covering the control it drops from. The dropdown should still be placed relative to the exclusion area, with no monitor limiting where it goes.

The switch on repositionInfo.SplitMonitorAction handles the None case by setting restrictToRect to the full short range and then returning requestedRect right away. That early return skips all the later positioning logic, which probably includes placing the rectangle against the exclusion area. So None currently means "don't reposition at all", when the intent is only "don't clamp to a monitor". The other cases, such as ShiftToMonitorWithCursor, compute a monitor rectangle and then fall through to the common code.

The fix is to keep the short.MinValue..short.MaxValue restrict rectangle and break instead of returning. The shared logic then runs with a boundary so large that no monitor edge affects the result. I also need to check that nothing after the switch overwrites restrictToRect, and that the later code copes with such a large rectangle without overflow. A test should cover SplitMonitorAction.None with an exclusion rectangle that overlaps the requested rectangle. It should confirm the result is moved away from the exclusion area and is not trimmed to any screen's working area.